The plugin tracks shutdown with a flag whose name suggests "a stop is in progress", but the flag is only set once every piece of shutdown work has finished. That mismatch makes the guard in StopAsync, the reset in start and the check in Dispose easy to misread. Rename the flag and its nearby comments so they say what the flag records: that the plugin has fully stopped. Runtime behaviour should stay exactly as it is.

Right now `_isStopping` is cleared when the plugin starts. It is checked at the top of StopAsync to return early, and it is assigned true only at the end of StopAsync. The comment there already says the flag is set after all shutdown work finishes and that a second call made while the first is still awaiting gets past the guard. Dispose checks `!_isStopping` to decide whether it has to run StopAsync first, blocking for up to 5 seconds. In every one of these places the flag actually means "stop has completed". The name says "in progress", so a reader could assume the guard blocks concurrent stops, and it does not.

I am renaming the field to `_isStopped` in all five places: the declaration, the reset in start, the guard and assignment in StopAsync, and the Dispose check. I am also rewording the reset comment and the early-return comment to say "stopped". This is only a rename. I am not moving the assignment earlier to make the name true, because that would change behaviour, and the concurrent-call gap the existing comment describes needs its own fix. The field is private, so nothing outside this class should need to change, though a quick search for the old name is worthwhile. Existing tests should keep passing as they are. No new test is needed for a rename.